The auto-updater checks the remote version file but never actually updates: the update step is a stub that ignores the download URL and expected hash it receives. A failed download also crashes the program with an unhandled exception. I want a real update that downloads the new executable, refuses it if its SHA-256 doesn't match, and replaces the running one. The version URL should be overridable through a `REMOTE_VERSION_URL` environment variable for testing.

Right now `Update` creates a `WebClient`, prints "Checking for updates...", and fetches the remote version file from a hard-coded `remoteVersionURL`. Nothing in it catches a download failure. `PerformUpdate(remoteUrl, expectedHash)` only prints "Beginning update." and returns, so even a detected new version changes nothing. I'll make `PerformUpdate` download the bytes with `DownloadData` and hex-encode their SHA-256 using "x2". I'll compare that to `expectedHash` ignoring case, because the published hash may be upper case. On a mismatch it prints a message and returns without touching anything on disk. On a match it finds the running file through `Assembly.GetExecutingAssembly().Location` and deletes any earlier ".old" copy. It then renames the current file to ".old" and writes the new bytes in its place. Renaming works where overwriting a running executable usually fails, and the user is told to restart. `File.Delete` doesn't throw when the ".old" file is missing, so the first update is fine. The hash code uses LINQ's `Select` and `SHA256`, so the file's usings probably need a look.

I'm not adding try/catch inside `AutoUpdate`. `Main` wraps `Update` and prints "Update failed: " with the message, which covers network errors and IO errors from the swap. Reading `REMOTE_VERSION_URL`, and falling back to the current URL when it's unset, lets tests point at a controlled version file. Tests should check two things. A hash mismatch leaves the executable untouched. A match leaves the new bytes in place and the old ones in ".old".